The GSTR-1 books data ignores the screen's filter window. A user who narrows the view by business type, voucher type, customer, product, GSTIN or HSN/SAC still gets every section of the period. The web GSTR-1 also needs the same month's books data as the desktop screen: per-invoice and per-note report rows, pending versus filed documents, a summary, reconciliation rows and B2CS upload rows. Today that row-building exists only inside the desktop loader. Both screens should apply the user's filter and produce identical rows, so that the web and desktop returns agree.

Today GetDradeVelR1Data takes the company, the preferences and a GSTInvoiceReturns filter. It walks every GST voucher section in lstSD and sorts their sales, notes and advances into the return's sections. The filter window the desktop screen keeps (lstGST1AFilter) never reaches it. The caller always passes a fresh, empty InvoiceFilter, so the customer, product, GSTIN and HSN choices never reach the queries, and no section is left out for a business-type or voucher-type choice. After the sections come back, the desktop loader builds its grid rows with its own InvoiceRows and NoteRows helpers and groups the B2CS upload rows inline. A web caller has no way to reuse any of that.

I'll pass the filter list into GetDradeVelR1Data as lstFilter and use only its first row, since that row holds the window's choice. When a row is present, I'll trim lstSD before the section loop. A section stays if the business type is empty, or equals the section name, or the section is "CN-Sales" or "DN-Sales". The notes always stay because the GSTR-1 screen's section predicates treat them that way. A section also has to match the voucher type, unless that type is zero or below. In the same place I'll replace Filter.Filter with an InvoiceFilter built from the row's voucher type, business type, customer, product, GSTIN and HSN/SAC code, so the queries narrow their own results. Replacing it rather than merging is acceptable because both callers pass an empty InvoiceFilter. It does mean a caller's own Filter.Filter would be lost whenever a filter row exists, and I should note that in the summary comment. A null or empty list leaves everything as it is now. The delivery-note mapping query that runs just after stays unfiltered.

The other choice would be to filter the finished sections in each UI. That would repeat the logic per screen, and it could not push customer, product or HSN into the queries. Filtering in the BL method keeps one rule for both callers.

For row building, I'll move the helpers into BLReturnsOnline as public statics. GetR1InvoiceRows groups invoice lines by VType and InvNo. It takes the header fields from the first line and sums the invoice value, taxable value, CGST, SGST, IGST and cess. The section name becomes the business type. GetR1NoteRows does the same for CDNRCDNURInvoices lines, but sets InvValue to the taxable value plus all the taxes, which is how the screen's note rows show it. GetR1B2CSRows groups by place of supply, rate and e-commerce GSTIN. It formats pos as two digits and sets INTRA when the place of supply equals the preference's, else INTER. typ is "E" when an operator GSTIN exists, else "OE". Values are converted to decimal. The desktop loader then calls these instead of its own helpers and inline grouping, and the new web GSTR1W.FocusDataToGSTR1ReportGrid calls the same ones.

Some edge cases need care. A voucher-type choice also drops note sections of other voucher types, because only the business-type test exempts the notes. Grouping by VType and InvNo merges lines of one document but keeps equal numbers under different voucher types apart. The header fields, filing status included, come from the first line, which assumes every line of a document shares them. I should check that the desktop's old helpers used the same keys and fields, so the grids do not shift.

Tests should cover several cases. A null list and an empty list must give the same sections as today. A "B2B" business type must keep B2B plus CN-Sales and DN-Sales. A positive voucher type must keep only that type. Filter.Filter must carry the row's customer, product, GSTIN and HSN. For the rows: two lines of one invoice must sum into one row; a note's InvValue must equal its taxable value plus taxes; B2CS must give "05" for place of supply 5, INTRA exactly when it matches the company's, and "E" only with an operator GSTIN.